Accesses to the battle session in this helper spell out the full `Game.Common.SingletonBehaviour<Session>` path. The singleton base is being reorganised across the battle code, and hard-coded namespace paths stop compiling or point at the wrong type. These accesses should refer to `SingletonBehaviour<Session>` by its short name so they resolve the same way as in the rest of the battle code.

The code in `namespace Local` counts bonus and super cells and reads rune and bonus counts. `GetRunesCount` and `GetBonusCount` call `Field.RunesCount`, once plainly and once with `<RuneBonus>`. Every one of these reaches the session through the fully qualified `Game.Common.SingletonBehaviour<Session>.Instance.Field`. Elsewhere in the battle code the same accesses are written as `SingletonBehaviour<Session>`, with no namespace prefix, and some stale usings are dropped. For example, `GameOffline` moves to `Game.Battle` and now derives from `Session`. So the singleton probably no longer lives at `Game.Common`, or the qualified path is simply redundant there. Keeping it here would leave this file inconsistent, or would break the build.

I will drop the prefix rather than adding a new explicit path. That way the name resolves through the file's using directives. I still need to check that those directives bring `SingletonBehaviour` and `Session` into scope, and that no other `SingletonBehaviour` type makes the short name ambiguous. The behaviour stays the same: the iteration, the `IsEmpty`/`IsBonus`/`IsSuper` checks and the `RunesCount` arguments are untouched. What needs confirming is that the project compiles and that the counts still match what they were on a known field.